Saving a policy object has two faults. If a command parameter names no known property, the modified-check throws a NullReferenceException. And when a full save is requested (modifiedOnly false) but nothing changed, neither the set command nor the child objects get saved. Both paths should work.

In the loop over cmd.Parameters, FindPSProperty returns null for a name with no matching property. The code then reads property.Modified, which throws. A parameter with no backing property has no modified state to report, so it can't make the result true. The right move is to skip it and check the remaining parameters, rather than throw or treat it as modified. I assume the rest of the loop's handling stays the same.

In the save path, the pipeline block runs only when propertiesModified is set. So modifiedOnly false does nothing different when nothing changed, even though its point is to force the set command and the child saves. I'll change the guard to !modifiedOnly || propertiesModified and update the comment to match. Tests should cover three cases: a command naming an unknown property saves without an exception; modifiedOnly false with no changes still runs the command and saves the children; modifiedOnly true with no changes still skips both.